On Android, the test that copies AAA.apk out of streaming assets into persistent data writes the response even when the request fails. It also never releases the request. A failed read should not produce a bad file on disk. It should report the error instead, and the request should always be cleaned up.

Right now the Android branch builds a UnityWebRequest for the APK under Application.streamingAssetsPath and yields on SendWebRequest. It then passes request.downloadHandler.data straight to File.WriteAllBytes in Application.persistentDataPath. The result is never checked. If the file is missing from the package or the read fails, we probably write an empty or null payload, or throw. Whatever runs next, likely the install step, then gets a broken APK and fails with a confusing error. The request is also never disposed, so its native handle lingers.

I'll wrap the request in a using block so it is disposed once the coroutine continues past the yield. Inside, I'll write the file only when request.result equals UnityWebRequest.Result.Success, and otherwise print request.error. I'm choosing logging over throwing to match the simple print style of a test script. The non-Android branch needs no change. A test should confirm that a missing APK logs an error and writes no file, and that a present APK is copied byte for byte.